The diary restaurant search page no longer builds now that the shared data helper lives in the app's own Jalnevo namespace instead of a separate DataHelper namespace. Searching restaurants by name and opening a selected restaurant's diary detail must keep working.

Today the page imports the DataHelper namespace. It reaches the search and lookup helpers through the doubled name DataHelper.DataHelper, as in searchRestaurants and RestaurantById. The unqualified Restaurant in the selection handler works only because of that namespace import. The helper has probably become a class inside Jalnevo: the new pages in this change refer to DataHelper.DiaryItem and DataHelper.Location from within Jalnevo. That leaves both the import and the doubled prefix pointing at something that no longer exists.

I could fully qualify every reference. A static import of Jalnevo.DataHelper is smaller, because it brings the nested types, such as Restaurant, into scope, and the calls shrink to DataHelper.searchRestaurants and DataHelper.RestaurantById. The existing DataHelper.Restaurant references still resolve through the class name. I still need to check that no other Jalnevo type named Restaurant makes that unqualified name ambiguous.

Behaviour must stay the same. A search runs only when the text is non-empty and at least 2 characters long. A non-zero RestId pushes DiaryDetailPage with the looked-up restaurant. A test should pin down both paths.